In the projectile's collision handler, a local variable named `gameObject` hides the inherited `gameObject` property. This makes the code confusing and forces an awkward `this.` qualifier to reach the projectile's own object. Rename the local variable so it no longer shadows the property, with damage and hit-effect behaviour left unchanged.

When the projectile collides with something that has a `GameObj` component, the handler stores that component in a local called `gameObject`. It then plays the hit effect and applies `Damage` through that local. The name collides with MonoBehaviour's own `gameObject` property. The only place the code needs the projectile itself is the layer 8 check, and there it has to write `this.gameObject.layer` to reach past the local. That reads as a trap: someone editing the branch could easily drop the `this.` and end up checking the target's layer by mistake. Strictly, that would not even compile, because the local is a `GameObj` component rather than a GameObject.

I'll rename the local to `gameObj` everywhere it is used: the hit effect and both `Damage` calls. Once the name no longer hides the property, the layer check can simply use `gameObject.layer`, which now plainly means the projectile. The logic does not change. Layer 9 targets take damage from any shot, and other targets take damage only from layer 8 shots. A quick test should confirm that layer 9 targets are damaged by any shot, and that other targets are damaged only by shots on layer 8.